When a postback handler replaces a checkbox list's entries, the rendered table still shows the old items. The table was built before the events ran and is never rebuilt. The page should show the new set of checkboxes in the same request.

In OmniSearchWebList the RowCount setter only stores _rowCount. Child controls, meaning the table of checkboxes, are probably created early in the page life cycle, before postback events fire. When PopulateCheckBoxList later replaces the items and sets RowCount, nothing marks the controls as stale. Rendering then reuses the old table. The OnPreRender refresh in the other control only updates labels, counts and the bold row on existing rows, so it cannot add or drop items.

I reset ChildControlsCreated to false in the RowCount setter so that EnsureChildControls builds the table again from the current Items. I chose RowCount because PopulateCheckBoxList sets it right after replacing the items. Hooking ColumnCount or Items instead would miss some callers or fire too early. CreateCheckBoxes in the other control needs the same reset, and the comments should explain it. One thing still to check: rebuilding after events must keep checked state and event wiring. A test should replace the entries in a postback handler and confirm the rendered rows match the new items.